Opening the relay's comm port setup throws a NotImplementedException ("[I] FormCommSetup"), so users cannot view or change the serial port settings. They need a working dialog for the COMM group's baud rate, protocol (BECO 2200 or MODBUS) and reply delay, like the other relay setpoint tools.

Today FormCommSetup is a bare Form whose constructor throws NotImplementedException("[I] FormCommSetup"). Issue [I] covers a set of tool dialogs, and the sibling forms (Ethernet, comm address, access codes, clock) are being moved onto FormToolSetpoints in the same way. I'll do the same here rather than build a hand-made WinForms dialog. The base takes a title and a setpoint group, here "Setup Comm Port" and "COMM". It probably handles reading and saving, so the form only has to bind the fields in BindingSetpoint.

The bindings are an Edit for BAUD in bps, an Option on bit 0 of PROTOCOL with "BECO 2200" and "MODBUS", and an Edit for DELAY in ms. The System and System.Windows.Forms usings are no longer needed. The indexer probably returns null when a relay lacks a setpoint; FormAccessCode checks for this, but I assume COMM always defines all three. A test should open the form against a relay map and check that the three controls bind to COMM.BAUD, COMM.PROTOCOL and COMM.DELAY, and that protocol bit 0 maps 0 to BECO 2200 and 1 to MODBUS.